Track and playlist arrays for a connected device carry an empty trailing slot. Every list, comparison and count has to skip the last element to avoid it. The arrays should hold exactly the real entries, with every track and playlist listed and compared, and track counts shown at their true value.

Today `trackData` and `playlistData` end with an empty slot, so the code that reads them stops at `Length - 2` or `UBound - 1`. That covers the comparison loops, the pod track list, playlist listing and the iTunes cross-check. Any reader that forgets this hits a null. It is probably the same for `trackIDs`, since the playlist view shows `trackIDs.Length - 1`. I would rather have the arrays hold only real entries than keep a sentinel that every consumer has to remember. So every one of these loops moves to the full `Length - 1` bound, and the displayed count becomes `trackIDs.Length`. The parser side probably needs its own change so it stops leaving the slot, and I still need to check that. In `createPlaylistNode` the array grows to `Length - 2 + 1` and the loop runs from 1 to `Length - 1`. I need to check how `nodeList` is indexed there so the last playlist does not fall outside it.

The test fixture `IPod()` has to match the new shape. I am dropping the trailing nulls from both arrays. With full-length loops, a leftover null would be dereferenced. Tests should pin down two things: the last entries ("Same" and "Gym") are now listed and compared, and a playlist's track count equals its ID count.